There is no test today showing that setting a variable's value or a constraint's dual through the object wrappers actually changes what the engine reports, or that dropping an objective changes the next solve. I want these write-and-re-solve paths pinned down so that regressions in them get caught.

The existing solve tests read results back after Solve, but nothing writes through the wrapper setters and then checks the engine. I want one small model with bounds 0 to 4 on x, a minimize objective and a maximize objective, and a lower-bound constraint c of x >= 1. Setting x.Value to 2.5 should show up in engine.GetValue("x").Dbl. Setting c.Dual to 7 should be readable back as c.Val. After a solve that uses the first objective, x should be 1, while x.Init should still hold 2.5.

Next I drop "low" and solve again. The maximize objective should then take over, so x goes to 4. "high" should still report IsMinimization false, and "low" should report an Astatus of "drop". Doubles read after each Solve get compared to 6 places. If any of this fails, the wrapper or the engine probably needs a look, and the test is what tells me.